Pictures placed in a paragraph take up the right amount of room in the editor's text layout, but nothing is drawn there, so the user sees an empty gap instead of the image. They should appear, resting on the line's baseline like a tall character, and be drawn at their laid-out size.

ImageTextRun is a DrawableTextRun of length one that reports a Size, so the formatter already reserves a box for the picture. It gives no Draw body and no Baseline of its own, which explains the empty box. How the run sits against the surrounding text also depends on what its baseline is taken to be. I want the picture standing on the baseline with all of its height above it, so Baseline returns _size.Height, the way a word processor places an inline image.

For Draw I reach the picture through the container's child, a System.Windows.Controls.Image. I ask FlowFactory.GetImageData for its bytes and then ImageCache.Get for the decoded bitmap. I draw it into a Rect at the origin with _size, so it scales to the measured box rather than its natural size. If the child is not an Image, or the cache returns nothing, I draw nothing instead of throwing. That needs an Avalonia.Media using for DrawingContext. A headless Skia test should check that a paragraph containing a picture renders the image pixels inside the reserved box, and that the picture's bottom lines up with the text baseline.